The check that a third ad tapped in quick succession, with no network ready, shows UI_Loading and that back dismisses it lives in the long page-test run. There the taps arrive as separate commands, so timing is unreliable. It needs its own dependable test.

Today the scenario is appended to the big command list in the page tests. It opens btn_buff, clicks Buff1/Ads through Poll(3, …), looks, presses back, looks again, and then checks the first look with Over(…, "Page_Buff", "UI_Loading"). Each click is its own command, so between taps the game probably advances. Whether the first two videos are still playing when the third tap lands then depends on timing. That makes the case fragile, and it also lengthens an already long run. I'd rather move it into ServicesTests, which runs on the shared InProcessGame fixture. There I can find the Ads object through Host.Find and call UICamera.Click on it three times in the same frame. That pins the premise that no network is ready for the third tap.

The test looks, presses back, and looks again. The first look must show Page_Buff with UI_Loading on top, and the second must not contain UI_Loading. Because the fixture is shared, the test then closes Page_Buff and waits so later tests start clean. Splitting output into looks is now needed in several test classes, so I'll use one shared GameRun.Looks helper instead of a per-class copy.